The bloom effect's filter choice `BloomFilter.BlurTwoDirections` is misnamed. Selecting it does not run a two-pass directional blur. It runs the smart-blur technique, which averages a 16-sample grid in one pass. Meanwhile the Gaussian options are the ones that blur horizontally and then vertically, so the current name points users the wrong way. The option should be called `BloomFilter.AverageBlur` so that its name matches what it does. Its behaviour should stay exactly as it is.

In this class the filter value is checked in two places. `ResetEffectTechniqueAndRenderingAction` switches to the `BloomSmartBlur` technique and sets `filterMethodAction` to `DoAverageBlur`. `ResetSampleOffsetsAndSettingEffectValue` builds `SMARTBLUR_SAMPLECOUNT` offsets starting from the upper-left of the grid. Nothing in either path is directional: it is an average, and the method it dispatches to already says so. The comments in the `bloomFilter` setter and in `ResetSampleWeightsAndSettingEffectValue` also repeat the old name. So I rename the enum member to `AverageBlur` and update both comparisons and both comments. `DoAverageBlur`, the technique name and the sample constant stay as they are, so the effect's behaviour does not change.

The enum definition itself has to change alongside this. Any other references in the project, such as samples, tests or settings that store the option by name, still need a look. I could keep the old member as an obsolete alias, but that would leave the misleading name selectable, so I prefer a clean rename and will fix the callers. If the member keeps its position, its numeric value is probably unchanged, but anything that persists the name as a string would break.

A test should pin down three things. Setting `AverageBlur` selects `BloomSmartBlur` and writes the 16 grid offsets scaled by the blur target's texel size. The weights still follow the Gaussian sample count. Switching back to a Gaussian filter then restores the matching Gaussian technique.